The shared enums in ClassComponents only know one spelling for each term expansion, part of speech and registry. The query pages, the query service proxy and QueryPreparation refer to these same values under other names, such as all-caps or lower-case forms, "…Expansion" forms, "Adj"/"Adv", and registry names like SECSE, ESD or TaxonomyServer. Those references do not compile or cannot be matched against the enums. Every spelling in use should resolve to the right member, and spellings of one thing should share one value.

Right now the term expansion enum has only Synonym, Hypernym and Gloss. The part-of-speech enum has only Noun, Verb, Adjective and Adverb. The registry enum ends at UDDI, ebXML, Pattern and Faceted_Local. The callers use other names. The serialized query type writes lower-case attributes like noun, adjective, synonym and gloss, and the pages use forms like SynonymExpansion, definition, Adj and Adv. The registry side names registries that have no member at all, such as SECSE, SECSE_LOCAL, ESD, All_Registries, TaxonomyServer, INITIAL and LocalMockQueryRegistry. I could rewrite every caller to the canonical names, but the callers span several pages and libraries. Adding aliases in the enum instead keeps those call sites as they are. Because each alias is assigned the canonical member's value, a switch or comparison sees one member, not several.

One edge case matters. C# allows members that differ only in case, so SYNONYM, Synonym and synonym can all exist, but Enum.ToString and Enum.GetName on an aliased value may return any of the names. Anything that round-trips through ToString, or depends on member order or count, needs a look. The registry aliases, such as SeCSEInternal and SeCSEServiceRegistry pointing at SECSE, LocalQueryRegistry pointing at SECSE_LOCAL, and Pattern_Catalogue and PatternRegistry pointing at Pattern, must not collide with the new distinct values. Tests should check that each alias equals its canonical member, that the new registry members are distinct from each other and from the existing ones, and that parsing each spelling gives the right value.